The scene setup describes a whole number with a fraction by building its numerator and denominator labels itself, repeating what the plain fraction helper already does. The two can drift apart, so mixed numbers might not be set up the same way as ordinary fractions. The fraction part should be built exactly as every other fraction is. The P247 platform comment should also say that their tweens wait to be played, and the P319 comment should be rewrapped. The game tests should confirm that each level runs to its end without engine exceptions.

WholeAndFraction puts a UILabel on the "whole" child of the parent. It then finds a "fraction" child and puts UILabels on its "numerator" and "denominator" children. The Fraction helper just below it is documented as covering exactly that: a fraction's numerator and denominator labels, found as the next child of the parent. So the mixed-number helper repeats that logic by hand. Any later change to how fractions are set up would reach plain fractions but not the fraction half of a mixed number. I will have WholeAndFraction add the whole label and then call Fraction(parent), so there is one definition of a fraction.

The catch is the lookup. Fraction takes "the next child of the parent", so I need to check that after "whole" is taken, it lands on the same child the old Child("fraction", parent) call did. If it finds children another way, it must still reach the same numerator and denominator. The P319 scene, whose example answer shows a whole-number label followed by a numerator and denominator, is where this matters most. Its display labels must still be found and read.

While I am here I am also fixing the comments. The P247 comment lists what the cloned platforms have, and it should also say that their tweens wait to be played. The P319 comment has one line that runs long, so I am rewrapping it without changing its wording.

For tests, the game tests already check the answers and the correct-answer display, and they run each level to game over. Each one should also check that EngineLoop.ExceptionCount is still 0 at the end. That way a label that goes missing or is looked up wrongly shows up as a failure, not as a silent exception.